Links.ItemAtIndex on networks, like the other ItemAtIndex functions, decides whether an out-of-range index is an error by its own run-context check. Every ItemAtIndex should follow the one run setting meant for this case, so results are consistent. Network state registration should also use the current state-collection call.

Right now, when LinksView.Count < index or index < 1, the Links.ItemAtIndex evaluation asks the run context ThrowsOnInvalidIndex(). If that is true, it throws a ReportFailedException with the out-of-range message naming "Links.ItemAtIndex". Otherwise it returns ExpressionValue.ElementValue. Other ItemAtIndex functions use ValidatesReferences() or ReportsRuntimeErrors() for the same decision. So the same run configuration can fail on one list and quietly return empty on another. I'll point all of them at ThrowErrorIfIndexOutOfRangeWhenEvaluatingAnItemAtIndexFunction(), a setting whose name says exactly this case. I'm not tightening the broader flags, which probably govern other behaviour too. The bounds check and the fallback value stay as they are.

While I'm here, the visit-request-queue state registration switches from AddState to AppendState, matching the other definitions. Order matters where states are fetched by position, so appending keeps that explicit. Any remaining AddState callers still need a look.

Tests should cover index 0 and Count+1, with the setting on and off, and confirm index Count is still valid.